A side nozzle on a rectangular tank, or on certain heat exchangers, is drawn at the wrong height in 3D. The height the equipment's window stores for that nozzle is ignored, so the model disagrees with the design and with the tank calculations. The nozzle should sit at the height the window writes.

Today BuildNozzles takes a side nozzle's height above the bottom from 2010 + slot for every item, and falls back to half the bounds height when that is empty. The equipment windows keep the height in the column next to the allocation instead. A rectangular tank allocates at 940 + slot and keeps the height at 2050 + slot. Hexrs differ by allocation: a horizontal plate hexr at 880 + slot uses 2050, a vertical plate hexr at 860 uses 2060, and a vertical shell-and-tube hexr at 1940 uses 2020. So a rectangular tank with 0.5 at 2053 gets no value from 2013 and ends up at mid-height, which is 2 m on a 4 m tank. I'll derive heightAt once from allocAt and the code. Other 940 items, like hdru or comp, stay on 2010, because I can't confirm that their windows use 2050. The doc comment needs updating to match.

The test should place a 4 m rectangular tank with its slot-3 nozzle on the Right and 0.5 at 2053, then check that GetNozzleFlangeY returns 0.5. The test comment says tankCalculations2 prefers the flange written to 2510 + slot. Whether that function reads the same value is something I still need to check.